Several object mechanics do not build or misbehave. In the zero-time case, the first give resource is meant to be registered with an amount of 0 before any payout, but the collection passed in probably arrives as null. The resource-system and localization calls are also written inconsistently across the mechanics. I want these to compile cleanly and the zero-amount registration to take effect.

In the zero-time case, this mechanic builds a plain `Dictionary<string, int>`, adds the first key of `giveResources.Copy()` with 0, and passes it as `or as ObjectResources`. `ObjectResources` probably derives from that dictionary, so the downcast on a base instance yields null. `PutResources` then gets nothing, and the registration never happens or fails, depending on how it treats null. The fix is to construct an `ObjectResources` directly and drop the cast. The sibling hover mechanic has the same pattern and needs the same fix.

The file also aliases `ResourceSystem` to the class. Inside a namespace under `ElveTro.Gameplay`, the name probably resolves to the `ElveTro.Gameplay.ResourceSystem` namespace before the alias. So I write `ResourceSystem.ResourceSystem.PutResources`, as other mechanics already do, rather than keep an alias that is ambiguous.

`Localization.Localization.Get` becomes `Localization.Get` to match how the other mechanics call it. How that name resolves still needs a look. Other mechanics also switch their `Show` named arguments to `takes`, `gives` and `isMissing`; this file passes positional arguments, so it should be unaffected.

A test should check that a zero-time object leaves the first give key present in the resource system with amount 0. It should also confirm that the tooltip shows the localized name.